Closing a modal window by its tag currently only works when the frame's content is a control whose type full name equals the tag. Windows opened with some other content, or tagged by their opener, never close. The opener's tag on the frame should be what decides it, so callers can close dialogs reliably.

Today Close(string tag) walks Application.Current.Windows. For each ModalWindowFrame it looks through the children of ui_panelContent, and it closes the frame if any child's GetType().FullName equals the tag. That ties the lookup to how the content is built. If the content is wrapped in another control, or the opener means a name that is not a type name, nothing is found. It also reaches into the frame's internal panel. The Tag property on Window already exists for this kind of marker, so I want Close to match on window.Tag instead.

I compare with tag.Equals(window.Tag) so that a null or non-string Tag simply fails to match rather than throwing. The type check on ModalWindowFrame stays, so other windows are never closed. Openers probably now need to set Tag on the frame to the same string, which I still have to check at each call site. A test should cover three cases: a tagged frame closes, a frame with a different or missing Tag stays open, and a non-modal window with a matching Tag is not touched.